The encoding list is read from "name<tab>code page" lines, but every entry after the first shows up in the encoding combo box with a stray line break in front of its name. Also, the progress dialog should be closed properly when a run finishes, so that command-line runs and test runs end cleanly with exit code 0.

In the loop that fills EncodingComboBox and __EncodingList_, each pass removes the first line with `^[^\t]+\t+.+?$` in Multiline mode. There `$` matches just before the `\n`, so the line's text goes but its newline stays, and `_st1_` then begins with "\n". On the next pass, `[^\t]+?\t` takes the first match, and `[^\t]` also matches newlines, so that leftover "\n" becomes part of the item name. The code pages still parse, because their pattern is anchored at line start, so only the names are wrong. I'll change the pattern to end in `(\n|$)`. With `\n` tried first, the newline is consumed, including after the `\r` of a CRLF. The `$` branch still handles a last line that has no line break.

At the end of the run, ProgressDialog1 is now disposed. I'll close it instead, so that it goes through the normal form closing path. I still need to check how it is shown and whether it is used again later. Tests should run the program in a process of its own. They should check that no encoding name starts with a newline, and that a command-line run exits with code 0.